When migrating a setup, converting a GSC match action into an Ellevia action can leak native memory. The unmanaged text buffer is released only when everything succeeds. If the text conversion or the creation of the Ellevia action throws, the exception is caught and reported as a failed migration note, but the buffer is never freed. The action text is also decoded as ANSI, so non-ASCII characters in action names can come out garbled. The buffer should always be released, and the text should be decoded correctly.

Right now the method allocates a 2048-char buffer with Unmanaged.NewAndInit<char> inside the branch where GscMatchAct_CreateActionFromTemplate succeeds. It frees it with Unmanaged.Free only after the conversion block finishes normally. Both GCore_Action_ConvertGscActionTextToElleviaActionText and ElleviaAction.Create run inside that block. If either throws, control jumps to the catch, which records a Failed MigrationNote and traces the exception, and the buffer leaks. The text is read back with Marshal.PtrToStringAnsi, which mangles non-ASCII content, since the native writer probably emits UTF-8.

I'll move the buffer declaration out of the try as a char* set to null and assign it in place. The free then goes in a finally block, so it runs on success, on early exit, and on exceptions. Wrapping only the inner block in its own try/finally would also work, but it adds nesting, and the outer try already owns the error handling. When no buffer was allocated (the create call fails, or the action pointer is zero), the finally passes null. I still need to check that Unmanaged.Free accepts null and does nothing with it; if not, I'll guard the call. I'll switch the decode to PtrToStringUTF8 and keep using charsWritten as the length, but I should confirm that charsWritten counts bytes in the form the UTF-8 reader expects.

A test should force the conversion or ElleviaAction.Create to throw and check that the failure note is set and the buffer is freed. A second test should run an action name with non-ASCII characters through the conversion and check that it comes back unchanged.